Under Mono, the memory-monitoring thread is stopped with Thread.Abort when the routine fails. The runtime later breaks while freeing that aborted thread. The thread should still stop promptly and the original exception should still be the one rethrown, with no abort involved.

Right now FinalizaThread calls Interrupt on Globals.ThreadMemoria to wake it from its 15-minute sleep. It then calls Abort and clears the field, and all of this sits inside a catch-all so the original exception is the one that surfaces. Abort is the problem: Mono's runtime fails when it later frees an aborted thread. I'll drop Abort and let the thread end on its own. To make that work, I keep the thread in a local, set Globals.ThreadMemoria to null first, and only then interrupt it. My understanding is that the thread's loop checks that field, so once it wakes up it sees null and exits instead of sleeping again. The worker's loop condition still needs a check to confirm this.

The ordering matters. If I interrupted first, the thread could wake up, still find the field set, and go back to sleep. The thread's handling of ThreadInterruptedException also needs a look to be sure it ends the loop. A test should pin down two things: a failing run under Mono finishes without a runtime crash, and it still reports the original exception.